The test helper that writes and loads a hex file can only handle one contiguous block at one address. New download tests need images with gaps, such as a run of pages, a gap, then a few more pages. The helper should accept several address/data parts in a single file. The existing tests still need to compile and behave the same against it.

Right now LoadHex takes a single uint address and a byte array. It saves them to a temp file with HexFile.Save and loads that file as the host does. I want it to take params of (Address, Data) tuples. It will save each part in turn, keep that part's records minus the end-of-file line, and then write one combined file with a single end record. I could add a separate multi-part overload instead, but then there would be two entry points doing the same job. I'm replacing the signature, so every existing call site in this file has to wrap its argument pair in a tuple. That covers the erase-mode test, the NormalLIN download and the hex-outside-NVM test. With one part, the file should come out with that part's records and one end record, as before.

Other test files call LoadHex too, and those probably need the same wrapping. I'll check them. This file's tests should pass unchanged, and the new gap-spanning download test should pin down that multi-part images really reach the NVM.